The shadow renderer in DalbeNo.Graphics still uses the old XNA 3.x graphics API. It swaps a separate depth-stencil buffer in and out, binds render targets by index, and calls GetTexture on them. The rest of the project is being moved to the XNA 4.0 / MonoGame-style API, and in that API none of these calls exist, so this file no longer compiles. The directional, spot and omni shadow paths, as well as the shadow blur, should build and behave as before: 512-sized half-float shadow maps with their own depth, and the light context receiving the shadow textures.

Right now the shadow renderer creates a 512×512 RenderTarget2D and a RenderTargetCube, both HalfVector2. It also creates a standalone 1024×1024 Depth24 DepthStencilBuffer. Every time a shadow is drawn, it saves device.DepthStencilBuffer, installs its own buffer, binds the target with SetRenderTarget(0, …), clears, runs the "ShadowMap" pass, and then restores both. After rendering it hands shadowMap.GetTexture() or shadowCubeMap.GetTexture() to renderer.Context.Light. The blur ping-pongs between shadowMap and a pingTarget in the same indexed, GetTexture style.

The cause is the API move. The newer API has no DepthStencilBuffer type and no device.DepthStencilBuffer property. SetRenderTarget takes the target directly, with an extra CubeMapFace argument for cube targets, and no slot index. Render targets are textures themselves, so GetTexture is gone. The constructor signatures have changed too: a mipmap bool takes the place of the level count, and the depth format is given on the target. Color has moved to Microsoft.Xna.Framework, and the file's using Vault.Math import is dropped as part of the same move, as it is in the other renderer file.

There were two ways I could handle depth. I could emulate the old swap by keeping some shared depth object. Or I could give each target its own depth by passing DepthFormat.Depth24 to the shadowMap and shadowCubeMap constructors, keeping 0 multisample and PlatformContents usage. The second is the idiomatic form in the new API, and the other renderer file does the same with colorTarget. With that in place, the save/restore code around device.DepthStencilBuffer simply goes away, and SetRenderTarget(null) puts the backbuffer back together with its depth. pingTarget only receives blur passes and needs no depth, so it gets DepthFormat.None and copies shadowMap.Format as before. One consequence is that the depth size now matches the 512 target rather than the old 1024 buffer. That should be fine, since depth larger than the target was never used.

A few edge cases. The omni path binds shadowCubeMap to face.face before each clear, so it needs the face-taking SetRenderTarget overload, and the clear after that binding has to clear the per-face depth. Previously the depth buffer was installed once, outside the six-face loop. Now each face binding brings its own depth, and clearing DepthBuffer per face stays correct. In BlurShadow, shadowMap is read while pingTarget is bound and then rebound as the output. That matches the old ordering, because the read and the write never hit the same target in one pass. The RenderTarget2D constructor with mipmap set to false also replaces the old level count of 0. I believe the old 0 meant a full mip chain, but I don't think the shadow sampling relies on mips. That still needs a look.

Some things have to change alongside this. Whatever type renderer.Context.Light.ShadowMap and OmniShadowMap use must accept RenderTarget2D and RenderTargetCube directly. Those are presumably Texture2D and TextureCube properties, and that is worth confirming. The SSAO.GaussianBlur RenderHorizontal and RenderVertical inputs must take a texture that is a render target. The Color alias resolves the Clear calls, while Matrix4x4 continues to come from the Vault namespace.

For testing, there should be a check that each light type produces a non-null shadow texture of 512 size after Render. There should also be a check that the backbuffer target is restored afterwards, with depth testing still working in the main pass. A visual regression on a scene with directional, spot and point shadows would confirm that the per-target depth is cleared and used correctly.